The Selector lock-state code and the PlayerPrefs bool helpers contain needless temporary variables, a redundant ternary and an unneeded global:: qualifier. One temporary is named withoutName and another gameOver, which misleads readers. I want these simplified while the stored values and lock behaviour stay exactly the same.

In Selector, the lock state is read from PlayerPrefs under gameObject.name. The value goes into tmpVal and is then turned into a bool with "tmpVal == 0 ? true : false". That is just the comparison with extra steps. The popup call uses global::popup.inst, and the qualifier is probably not needed because nothing nearby seems to shadow popup. I should still check that nothing else in scope is named popup before dropping it. In MyUtils, SaveBool and its read counterpart route values through locals called withoutName and gameOver, and neither name says what the value is.

I am keeping this a pure cleanup. The comparisons are written inline, and the encoding does not change: a stored 0 means locked, any other value means unlocked, and the bool helpers still write 1 or 0 and read true only for 1. The missing-key paths keep their defaults. A test should check that a stored 0 gives locked, that 1 and other non-zero values give unlocked, and that SaveBool followed by the read returns the original value.